Droplets spawned without an explicit sorting order sometimes draw at the wrong depth. A pooled droplet that once got a custom order keeps it when reused for a default droplet. Default droplets should always draw at the prefab's normal order, so layering stays predictable.

Right now Droplet pulls particle 17 through SetupParticle and only touches p.REN.sortingOrder when the caller passes something other than -1. The particles are probably reused from a pool, and if SetupParticle doesn't reset the renderer's sorting order, a droplet that once got a custom order keeps it. The next call that relies on the default then inherits that stale value. So the default case has to assign an order too.

I'll take the default from inst.prefabs[17].REN.sortingOrder rather than hardcoding a number, so it stays in sync if the prefab changes. I could reset sorting order inside SetupParticle for every particle type, but that touches all the other spawners and their assumptions, which would still need a look. Keeping the fix local to Droplet is narrower. A test should spawn a droplet with a custom order, let it return to the pool, spawn a default one, and check it has the prefab's order.